The rank lookup on the player class takes its score through a parameter named just `i`. That reads like a loop counter and makes the doc comment and the search comparison hard to follow. The parameter should be named for what it holds, with behaviour unchanged.

`get_Rank` does a binary search over `Data.grade`, which must be sorted by ascending score. It returns the index of the highest grade whose threshold is at or below the given score. The score comes in as `i`, so the comparison `i < ary[mid].score` looks like an index is being compared against a score. The summary also has to say "at or below i", which is awkward to read.

I'll rename the parameter to `player_score`, use it in the comparison, and reword the doc comment to match, keeping the {0, 100, 300} example. I'm not renaming the method itself, because that would ripple into every caller. C# callers that pass the argument by position are unaffected. Any call that uses a named argument `i:` would break, so I probably need to search for those. The search logic stays identical, so existing rank expectations, such as 150 mapping to 1, should still hold.